The config-parsing code stores the YouTube no-ads setting in a local named `hasFeatures`. That name suggests "a features block exists", but the value is actually the YouTube flag itself. The name should say what the value holds, so nobody misreads the change-detection check. Behaviour stays exactly the same.

Right now the parser reads `YoutubeNoAdsEnabled` into `prevYoutubeOn`. It then sets a local `hasFeatures` from `FeatureBool(features, "youtube_no_ads")`, but only when `cfg` has a "features" entry that is a `Dictionary<string, object>`. If that entry is missing or has the wrong shape, the local stays false. The local is written to the store under `KYoutube` as "1" or "0", and `FeaturesChanged` fires when it differs from `prevYoutubeOn`. The name `hasFeatures` suggests the value records whether the features dictionary exists. That invites the wrong reading: that a missing block counts as a change in its own right. Really, a missing block just means the YouTube flag is false.

I am renaming the local to `youtubeOn`, which pairs with `prevYoutubeOn`. I am not restructuring the logic, because the fallback-to-false is correct. The same naming cleanup is happening in sibling files, such as `Long`, `NullIfBlank`, `epoch` and `BlockDeviceAsync`. Existing tests should still pass. The behaviour worth pinning down is that a config with no features block stores "0" and fires `FeaturesChanged` only when the flag was previously on.